Decompressing deflate data with stored blocks is unreliable. If the underlying stream returns fewer bytes than asked for, a stored block can come out short or silently truncated. Also, when a single write to the sliding window is at least as large as the window, the wrong bytes are kept, so later back-references produce corrupt output. Both should yield correct data or a clear error.

ReadBytes does a single stream.Read and accepts whatever comes back. The existing comment even notes that TotalBits may count fewer bytes than requested. Streams are allowed to return short reads even in mid-data, so a stored block can be filled only partly, with no signal. I'll loop until count bytes are in, advancing offset by the running total and adding each read's bytes to TotalBits. If a read returns zero or less before then, the stream has ended early, and I'll throw InvalidDataException("Unexpected end of stored block."). The doc comment has to change to say this instead of "fewer bytes are read". Callers that relied on a short read being tolerated probably need a look.

In the window's Write, when count >= Size the code copies the first Size bytes of source. But a sliding window must hold the most recent data, so it should copy the last Size bytes, from offset + count - Size, then reset position to 0 as it does now. The comment currently says "first Size" and needs fixing to "last".

Tests should cover a stream that returns one byte per Read during a stored block. Another should check that a stored block cut off early throws. A third should write a chunk larger than the window, followed by a back-reference that reaches into its tail.